DeviceClass keeps its Id, Name and Description as static properties, set by a static constructor. Every device class therefore shares one set of values, so changing one instance changes them all. Each DeviceClass object should carry its own id, name and description.

Right now DeviceClass declares Id, Name and Description as static auto-properties. A static constructor sets them to 0 and empty strings once per type. Any code that creates two device classes and assigns different values sees the last write everywhere, because there is only one set of storage. The fix is to make the three properties instance properties and to turn the static constructor into a public parameterless instance constructor that keeps the same defaults. I also rename the region to drop "static". That is simpler than adding some keyed lookup around the statics. The defaults stay 0 and "".

Any caller that reads DeviceClass.Id, Name or Description through the type name will no longer compile. I still need to find those callers and make them use an instance, probably one held by the device. Serialization of this type probably needs a look too, because it now has real instance members. A test should create two DeviceClass objects, give them different values, and check that each keeps its own. It should also check the defaults on a fresh instance.